The MSOnline app-domain code works but is hard to read. It names the shared static logger through its full namespace-qualified path every time, and it wraps each dispose call in an extra cast and null check right after an outer null check. It copies caught exceptions into a throwaway variable, keeps an empty public constructor on the runspace cache, and gives the JNI environment field an unclear name that does not match the naming the other classes use. I want this tidied so the teardown and logging logic is easy to follow, with no change in behaviour.

Today the runspace teardown in this class runs "Remove-module msonline", removes the session's entry from `MSOnlineRunSpaceCache`, then closes and disposes `runSpace` and disposes `powerShell`, logging each step. Every log call goes through `PowershellData.MSOnlineAppDomain.commonUtil`, even though `commonUtil` is a public static field declared on this same class. Each dispose first casts to `IDisposable` and null-checks again, but it already sits inside an `if (this.runSpace != null)` or `if (powerShell != null)` block, so the inner check can never fail. The catch block copies `ex` into `ex2` for no reason. The stop path sets `isReportStopping` on the shared static `CommonUtil` through the same long path. `MSOnlineRunSpaceCache` declares an empty public parameterless constructor. The `JNIEnv_*` field is called `envron`, while the other classes name their `JNIEnv_*` parameters `jniEnv`.

None of this is a bug. It is noise that hides what the teardown does. The other classes are getting the same cleanup: the `Exchange` constructor, `setCredentials`, `Log`, `FillError` and `marshal_context.CleanUp`. So this class should read the same way. I'll call `commonUtil` unqualified, call `Dispose()` directly on the already-checked references, use `ex` directly, and drop the empty constructor. The compiler supplies an equivalent public default constructor, so callers that write `new MSOnlineRunSpaceCache()` are unaffected. I'll keep the order of `Close()`, then `Dispose()`, then setting the reference to null, and keep the log text and levels exactly as they are.

There are two edge cases. First, an unqualified `commonUtil` must still bind to the static field. If this class or a base class has an instance member with that name, the meaning would silently change. The comment on the stop method stresses that the flag goes on the shared static and not on the instance's own `isReportStopping`, so I'll check that before simplifying. Second, renaming `envron` is not local: it is a public field, so every place that assigns or reads it has to be updated in the same change, or the build breaks. Those are probably the constructor and the JNI-calling paths, and I still need to find them.

Since behaviour must not change, a test should pin down four things. Teardown closes and then disposes the runspace, disposes the PowerShell object, and leaves both references null. The cache entry for the session is removed. An exception during teardown is caught and logged with its stack trace at level 2. Stopping sets `isReportStopping` on the shared static `CommonUtil` instance.